Several private helpers that resolve lambda-based options have misleading names. AddIncludedColumns, MarkInputColumns and MarkOutputColumns handle the merge-matched condition and the ignore-on-merge-insert/update expressions, so the names hide what they do. The names should match the option each one resolves, so the option pipeline reads correctly.

The three helpers in this file each loop over ExpressionEvaluator.GetMemberNames of one lambda: MergeMatchedAndConditionLambda, IgnoreOnMergeInsertLambda and IgnoreOnMergeUpdateLambda. Their names point elsewhere. MarkInputColumns and MarkOutputColumns suggest staging input and output columns, and AddIncludedColumns suggests an include list. In the dispatch block each one is called under HasXxxExpression(), right next to the ApplyXxx or CollectXxx helper for the matching Names option. Someone reading that block cannot tell which helper serves which option. Siblings elsewhere have the same problem, for example MarkMatchedKeyColumns for the coalesce-destination-on-synchronize-update expression and RemoveColumnsByRemoveExpression for the ignore-column-output one.

I'll follow one pattern: Resolve plus the option name plus Expression, which mirrors the Has...Expression guards. That is better than inventing new descriptive verbs, which could drift again. I rename the sibling helpers in the other file the same way and update every call site in the dispatch block. Only the names and one doc comment change, not the bodies, so behaviour stays the same. The build will confirm that no old name is still referenced, though not in any reflection or string lookups, which I still need to grep for. Existing option tests should pass unchanged.